The payment slips, the retirement income withholding slip and the insurance deduction declaration should print the payer's address, name or company name, and corporate number on each sheet that has a filled entry. Blank entries on a sheet should stay empty, with no payer details printed under them. The summary tables should also print the corporate number. As things are, payer fields are not tied to whether an entry is drawn. Users need correct, complete forms to file.

In the print drawing loop, each parsed layout line is skipped when it is on another page or outside TargetFlags. A record field is also skipped when IsSlotHidden(layout.FieldName.Slot) says its slot is hidden. Single items such as X_TYOSYUGIMUSYANM, X_TYOSYUGIMUSYAADR and KKIHON_T_3_1_1 carry no slot, so IsSlotHidden never touches them. That means they would print even inside an entry that is empty and whose frame and labels are suppressed.

My fix is to track which entry a single item belongs to by position. The layout frames the entries with Box lines named BLOCK_n. I keep a running index: whenever I pass a BLOCK_n box, I set it to n - 1. Any IsItem field after that box is then skipped when IsSlotHidden(block) is true. I parse the index before the page and target checks, so that a block box belonging to another page still sets the index. The index starts at -1, and the base IsSlotHidden returns false, so layouts with no BLOCK_ boxes behave as before. The alternative would be to give each payer item an explicit slot in the layout definitions, which needs many more edits. I also update the IsSlotHidden summary to describe the new behaviour.

The test fills in the payer name, address and corporate number and adds one record for each form type. It then draws TAISYK, TAISYK_2, SIYORY, YZRIUK, ASSENN, HIKYJU, HAITOU, SHOKEN and GHOTEI. For each form it checks that the three values are printed exactly once, because only the first entry is used. TAISYK_2 is the exception: there the values appear four times, once for each of the person's four sheets. An extra copy printed under a blank entry would fail the sequence comparison.